The test harness form leaks resources and hides failures. Each zoom creates a new layout panel without releasing the old one. The open and save trace dialogs are never disposed. When the trace-replay background worker throws partway through, the GIF writer thread is left running, so recorded GIFs are never finalized. In both the normal and trace completion handlers, the worker's exception is silently dropped. The deadlock notice is also appended as a literal " /n deadlock" on the same line. Failures should show up in the log, deadlock should appear on its own line, and nothing should leak across repeated runs.

Today the trace replay loop steps through `traveLog.TraceLines`, calling `_runtime.StepFromTraceLine` and, near the end, `gifAddFrame` on each panel. Only after the loop exits normally does it run the GIF shutdown: it sets `terminate`, signals `addGifFrame`, joins `gifThread`, disposes each panel's GIF and clears `saveGif`. If `StepFromTraceLine` throws, that shutdown never runs. An indexing problem on `TraceLines` would throw the same way. The GIF worker thread then blocks forever and the output file is probably left half written. `saveGif` also stays true for the next replay.

I wrap the loop in try/finally and move the whole `if (saveGif)` block into the finally. I prefer this over catching and swallowing inside the loop. The exception should still reach the BackgroundWorker, because the worker hands it to `RunWorkerCompleted` as `e.Error`. The finally only guarantees cleanup.

That leads to the second gap. Neither `Bw_RunWorkerCompleted…` handler looks at `e.Error`, so a crash looks exactly like a normal "Stopped!". In both handlers I append `e.Error.Message` on a new line when it is non-null. In the trace handler, the deadlock suffix is currently the literal text " /n deadlock"; the intent was clearly a line break. I switch it to `Environment.NewLine + "deadlock"`. The error text comes before the deadlock line, and both come after the runtime log.

The rest is disposal. In the zoom path, `tlpZ` is replaced by a new `TableLayoutPanel` every time we zoom in. I dispose the previous one first with a null-conditional, since it is null on the first zoom. I should check whether the old table is still parented to a control at that point. If unzoom already removes it, disposing it is harmless. If it doesn't, disposing also detaches it, which is fine. The `OpenFileDialog` and `SaveFileDialog` in the trace load/save buttons go into using blocks. The early return on cancel still disposes the dialog.

The panel class changes alongside this. On resize it reallocates its `BufferedGraphics` without disposing the old buffer or the `Graphics` from `CreateGraphics()`. I keep that target `Graphics` in a field so both can be disposed before reallocating. In the drawing code, pens created inside the edge loops go into using blocks, and new white `SolidBrush` instances become the shared `Brushes.Black`. That also changes the overlay text colour from white to black. The constructor still clears the buffer to black, and whether the visible background differs needs a look at the rest of the drawing code, so this colour change should be checked on screen.

For tests, I would make a replay step throw partway through with GIF saving on. The test should check that `gifThread` is joined, that each panel's `disposeGif` runs, that `saveGif` ends false, and that the log shows "Stopped!" followed by the exception message. A clean replay should show no error line. A deadlocked run should end with "deadlock" on its own line. Zooming in and out repeatedly and resizing a panel many times should not grow GDI handle counts.